The story-context variable dropdown reads poorly in three places, GetState, SetSelectedIndex and OnRefsUpdated. Each holds the result of GetNonListVariablesUntyped in a local named "fonds", and GetState also has a parallel "fondNames". Neither name says what the collection holds, so readers have to stop and work out what a "fond" is. The locals should be renamed so they plainly describe the non-list story variables they contain. The control's behaviour must not change: the dropdown contents, the "None" slot, the selected index and the default selection all stay as they are.

In three methods the code fetches the non-list variables with Story.Context.GetNonListVariablesUntyped() and stores them in a local called "fonds". GetState also projects VariableName into "fondNames". The name is unclear and has no link to the Variable property or to the method that fills it. A reader checking the CanBeEmpty index shifting has to translate "fonds" into "variables" at every step. That shifting is the fiddly part: "None" goes in at slot 0 and the index is incremented. An unknown variable's IndexOf of -1 becomes 0, which is then mapped back to -1.

I'll rename the locals to variableList and variableNames. A bare "variables" would sit close to the Variable property and be easy to misread next to it. The rename touches only method-scoped locals, so nothing outside these methods needs updating. I'm deliberately not rewriting the logic at the same time, for example by factoring out the shared lookup. A pure rename is easy to review and can't change behaviour.

The thing to protect is the exact behaviour of the index handling. A test, or a quick check, should pin down four cases. With CanBeEmpty set, "None" is at index 0 and a missing variable gives -1. SetSelectedIndex(0) clears Variable when CanBeEmpty is set, and an out-of-range index also clears it. OnRefsUpdated with no LoadedVariableName picks the first variable only when CanBeEmpty is false and the list is non-empty.